Ordering lab samples cannot be exercised outside the desktop UI. As soon as a sample order is prepared, the sample detail view models build WPF collection views for cultures and variants. Where WPF is not available, such as a test host or a headless run, the order path fails before any JSON is written or sent to the lab's SFTP server.

A soil sample order should go through end to end without WPF: the order JSON is logged and the upload is attempted. The WPF views should still behave as before when the dialog does use them.

Today VmProbenDetail builds its WPF views eagerly. When the detail is prepared (the sub that sets _ValnoniaKultur and calls VMValnoniaKultur.Inital), it creates a ListCollectionView over Parent.VariantenListe and sets a VariantenFilter on it. The ValnoniaKultur setter copies VMValnoniaKultur.KulturView into KulturView. VmValnoniaKultur itself creates its ListCollectionView in an auto-property initializer. So constructing or preparing a detail pulls in PresentationFramework types, even for a plain soil sample order that never shows a list.

My fix is to make these views lazy and keep their backing fields typed as Object. The runtime probably resolves field types when it loads the class, while a property of type ListCollectionView only matters once it is called. So I keep the public KulturView and VariantenView signatures, which the XAML binds to. I store the variant filter in a field when the detail is prepared, and build the view with that filter on first read. For KulturView, the setter of ValnoniaKultur now clears the cached view and sets a flag. The getter re-reads VMValnoniaKultur.KulturView only after a culture has been set, so it still returns Nothing before that, as the old auto-property did. The preparing sub assigns _ValnoniaKultur directly, not through the setter, so KulturView stays Nothing there, the same as before.

VmValnoniaKultur needs the same treatment. Its KulturView becomes lazy. When the filter method runs, it records that a filter applies, and it sets Filter only if the view already exists; otherwise the view takes BFilter.Filter when it is made. On an Object field that assignment is late-bound, so I wrap it in an explicit Predicate(Of Object).

KulturRA reaches KulturView only on the residue sample branch. I move that branch into its own method so that compiling KulturRA for a soil sample does not touch the view type. I would rather not change the choice logic itself.

Some edge cases need a look. If VariantenView is read before the preparing sub has stored the filter, building the delegate on a Nothing instance would probably fail, whereas before the property was simply Nothing. I also need to check whether preparation can run twice on one detail. Today each run builds a fresh view. With the lazy version, a view that already exists keeps the filter it was made with.

BOLAPerstellen also needs a change: the fwpValnoniaProbe dialog call moves into an overridable method, so a test can confirm a sample choice without a window. The test should subclass BOLAPerstellen to pick a soil sample with Bodenanalyse and PKMG, and point ValnoniaFtpClient at a loopback listener that accepts and hangs up. It should then assert that the listener was reached, that an error was raised, and that the kommunikationslog row for the order number holds the expected AuftragsNr, Schlagbezeichnung, QSNr, NO3-N flag, KulturNmin culture and phWertPKMg flag.